In the query-selection form, the code that fills the queries list view names its list item `item2`. The name says nothing about what the variable holds, so the ticking logic is harder to read. Give it a descriptive name without changing behaviour.

In the else branch, the loop adds each query's `Name` to `lvQueries`. If the returned `ListViewItem` is not null, it stores `queryItem.Id.ToString()` as sub-item 1, which is where `btnOK_Click` reads it back. It then sets `Checked` when `m_arySelQueries` contains that id string. All of this hangs off a local called `item2`. That name looks like a leftover counter and invites confusion with `queryItem`.

I'll rename it `lvItem`, which makes clear it is the list-view row, as distinct from the query object. The rename touches only that local: the declaration, the null check, the sub-item add and the `Checked` assignment. No logic changes. The id is still stringified the same way for both the sub-item and the `Contains` lookup, and the comments stay valid. Since the variable is local, nothing else in the project needs to change. No new test is needed, though an existing check that pre-ticked ids still show as checked would confirm behaviour is unchanged.